Partial-update contract models record which properties the JSON set, but each one does it its own way: some call SetPropertyAsPartialUpdate, some AddSetProperty, some MarkFieldSet, some add to updatedProperties directly. We want every partial-update model to report set properties through one uniform mechanism, so consumers see the same tracking behaviour across all contract versions.

In this V2 PartnerOrganization update model, each setter stores the value into its backing field and then calls SetPropertyAsPartialUpdate with nameof the property. The comments spell out the intended semantics: the id is marked even when it is 0, and a null Code still counts as an update because the assignment always happens first. The trouble is not this file alone. The V3 model uses AddSetProperty with a PropertyName enum, the patient model uses MarkFieldSet with a PartialUpdateField enum, and the M1 contact person writes straight into updatedProperties. The fix is to have each setter raise OnPropertyChanged with a PropertyChangedEventArgs carrying the property name. That needs System.ComponentModel imported here.

I am keeping the order of assign first, then notify, and the unconditional marking, so the existing comments stay true. I need to check that the PartialUpdate base exposes OnPropertyChanged and records these names the way SetPropertyAsPartialUpdate did. A test should deserialize JSON holding PartnerOrganizationId 0 and a null Code, then assert that both, and Name when present, are reported as set.